When a business object is loaded by GUID and the parent lookup returns no rows, the "record does not exist" check reads the wrong value. It consults the parent name, which an earlier load may have cleared or which is null on a new object, instead of the parent GUID that was requested. The result is either a crash or a missing or misleading error. A missing requested parent should be reported reliably, using the GUID the caller asked for.

In GetProperties, when ParentDataTable_ comes back empty, the code decides whether that is an error. For ID lookups it checks ParentID > 0. For GUID lookups it checks Parent.Trim() != "". Parent is not the lookup key. The existing comment says FillParentProperties may already have cleared it to an empty string on an earlier load, and that it is null on a new object. So on a fresh object Parent.Trim() throws. On a reused object an empty Parent hides a genuinely missing parent, and error 51001 is never raised. What actually expresses "a parent was asked for" in the GUID case is ParentGUID, so the condition and the message text should both use it.

ParentGUID may be null when the caller passes none. I treat null as empty with a null-coalesce before Trim, in both the condition and the message, so a GUID load without a parent stays a valid root entry, just as ParentID 0 does. I also update the comment to say ParentGUID and drop the remark about Parent being cleared. Tests should cover three GUID-lookup cases: null ParentGUID with no parent rows returns no error, a blank ParentGUID behaves the same, and a non-empty ParentGUID with no matching row returns false with error 51001 naming that GUID. An ID lookup with ParentID > 0 should still fail as before.